The video-system config model needs to build cleanly against the reworked config library and keep validating its string lists. Bare uses of `ConnectivityType` and `Enums.EndpointTypes` probably no longer resolve to the intended types now that more config types are in scope. The list validation on `Aliases` and `ConfigurationWarnings` is probably expected to bound both the entries and the list, not just one value. Connect-type detection, macro support and the defaults in the view model must behave exactly as before.

Today `IsConnectType` compares its argument against `ConnectivityType.CONNECT_TEAMS`, `CONNECT_GOOGLE`, `CONNECT_ZOOM` and `CONNECT_FACETIME` using the bare type name. `SupportsMacros` checks `Type == VideoSystemTypes.Cisco` and an `EndpointType` of `C_Series_CE` or `RoomOs`, reaching the enum through an `Enums.` prefix. `Aliases` and `ConfigurationWarnings` carry `ListOfStringMaxLength(256)` alongside `StigInputValidation`. As more config types land around this namespace, the bare `ConnectivityType` is probably ambiguous or picks up the wrong symbol. The view model's default `ConnectivityPreferences` list has the same problem. So I qualify those references as `Models.VideoSystem.ConnectivityType`.

I could add a using alias instead. But spelling out the path at each use matches what the view model needs and leaves no doubt about which type is meant. For `EndpointTypes`, the `Enums.` prefix probably no longer points where it should. I use the plain name, which I need to confirm resolves through an existing import. None of this may change behaviour. The same four connect values are accepted, and macros still need Cisco plus either of the two endpoint types.

The validation attribute apparently takes two limits now. I pass 256 for both, so the per-string bound stays where it is and the second bound is also 256. I need to check the constructor to confirm what the second argument limits before committing, and check any other users of the attribute. Tests should pin down three things. `IsConnectType` is true for exactly the four connect values and false for others such as PLCM and NotSet. `SupportsMacros` holds only for Cisco with `C_Series_CE` or `RoomOs`. Both lists reject an entry of 257 characters, and accept 256 of them, if the second limit is a count.